When a user reports an error on a vehicle article and ticks "wrong price", the price flag never arrives correctly. The value of the wrong-position flag is sent in its place. Reported price errors need to be recorded as the user marked them, and a test should guard against this.

The portable error report service builds the ReportError query string by hand. The wrongPrice parameter is filled from error.WrongPosition, a copy-paste slip. The effect is that the server stores the position flag twice and never sees the real price flag. The existing test only sets WrongOe, so it could not catch this. I will fix the query so wrongPrice encodes error.WrongPrice. A dedicated request object or serializer would be tidier, but it is more churn than this one wrong argument needs.

In the test, I set WrongPrice = true on the report while leaving WrongPosition false. Then I assert that the stored report has WrongPrice set and WrongPosition clear. That pair pins the mapping in both directions: the old code would have stored WrongPrice as false, from WrongPosition. The existing assertions on OE and image stay as they are.